Several UI tests that open a screen from the main menu repeat the same lines. Each one starts the app as user "2", clicks a top-level and a second-level menu item, waits for one floating window in the host, waits for the UI thread to go idle, and then picks the screen out of that window. The car drivers edit test is one of them. We want one shared way to open a menu screen, so these tests stay short and behave the same way.

The drivers edit test starts the app itself with MainMenuApp.Start("2", 30) and clicks "Car trade" and then "Car drivers search". It takes the FloatingWindowHost from the page, asserts that exactly one window appears within 30 seconds, runs the UI thread until idle, and pulls the single pgCarDriversSearch out of host.Windows. The same block sits in the car shipping tests and in a private Open<T> helper in the gold tests. That helper is fixed to the "Gold" menu, so the others can't use it. I'm moving the block into one shared LawFamilyMenu.Open<T>(topItem, item) in the Law test namespace, and every caller passes both menu levels.

This test needs more than the screen. It still uses the host later, probably to check that the edit window opens and then closes. Since the helper returns only the screen, I get the host again by reading Application.Current.RootVisual as MainPage on the UI thread and asking MainMenuApp.Part for "host". That depends on the helper's Start setting RootVisual to the page it clicks through, which I still need to confirm. Leaving the page object out of the helper keeps its signature simple for the callers that only want the screen. The test needs a using for RENVAREX.Tests.Law. The assertions about the driver stay as they are, so the test should still pin down that editing driver two needs the English name, then updates him and closes.